In multiplayer the hero's energy never drains at normal meter values: the reduced-drain rule compares the meter against 2, so it behaves as if the meter is always empty. Separately, the score list throws when it has more rows than racers, such as after someone leaves. Both need fixing and covering by tests.

In `EnergyMeterCalcHero`, multiplayer mode cuts `fHeroEnergyDecrease` to a fifth only while `nEnergyMeter > 2`. Otherwise it takes the branch that stops the drain. A meter at 0.5, which is probably on a fractional scale, never passes that check, so it never drains. The threshold should be 0.2. The test should set the meter to 0.5 and expect it to fall. It should then set 0.1 and expect no fall, which pins both sides of the bound. This assumes the surrounding multiplayer test has already put the game in multiplayer mode.

`UpdateGamePlayerData` walks every text child under "playerlist" and reads `PhotonNetwork.PlayerList[i]` for each one. Any row beyond the player count indexes past the array. The fix keeps clearing every row but writes name and score only while `i` is within the player list, so a leftover row stays empty. The test adds two rows for racers who are no longer in the room, runs the update, and asserts that no "Exception: " line is logged.